Several extraction paths in the document analyzer give wrong results. After a parenthetical term, the forward search for capitalised elements in the same sentence scans backwards. The sentence range for a break starts its end at the wrong sentence. The jargon proximity loop can run on a null element when the special DTL retainage flag is set. Defined terms ending in a plural marker such as "(s)" or "(es)" are not trimmed, because the code checks the start of the text. The analyzer should handle all four cases correctly so that defined terms and their boundaries come out right.

In the parenthetical-term routine, the "search forward" block sets sentSearchPoint to parenTermLocation.End. It then loops on whatever mainElementfoundElement already holds, which is probably left over from the earlier backward pass. It also advances with FindElementOfTypeBeforeInSameSent, so it walks back toward the term instead of past it. I'll seed the forward loop with FindElementOfTypeFromInSameSent for LocationType.CAPS from the term's end, and use the same call to advance. That way both the start and each step move forward through the same sentence.

In the break-range code, the loop walks forward over flagged sentences starting at sentenceOffset + 1. Yet breakSentenceEnds is initialised to breakSentenceStarts, which can sit before the current sentence. If no later sentence is flagged, the end is left short of sentenceOffset. Starting it at sentenceOffset matches the forward walk. In the jargon loop, && binds tighter than ||. So with flagCreateSpecialDTLRetainage set, the condition is true even when tmp_Element is null, and the body would dereference null. Wrapping the distance test and the flag together keeps the null check as a guard over both. I still need to check that the loop body moves tmp_Element forward, so the flag alone can't keep the loop running forever.

The plural-marker check says "first characters" but then calls ReduceWordsOfLocationRight, which trims the right side. The check should use EndsWith for "(es)" and "(s)", and I'll fix the comment to match. I'm leaving the trim count of 3 as it is, but its unit is worth confirming. Tests should cover four cases. First, a CAPS element after a parenthetical is found going forward. Second, a break with no later flagged sentences still ends at sentenceOffset. Third, a null element with the retainage flag set leaves the loop without an exception. Fourth, a term like "Owner(s)" is trimmed while "(s)Owner" is not.